The search tests repeat the same block in two places. Each time, it locates book 6001's row in the search results, clicks the reserve and detail cells, and asserts that both dialogs opened. The only differences are which column holds the book ID and which detail dialog is expected. Because the block is duplicated, any change to how these clicks are verified has to be made twice, and the two copies can drift apart. I want this check written once and shared by both tests. Each test should still verify the same dialogs on every repeated search, and failures should keep reporting which search round failed.

Right now two tests in SearchTests contain the same six-line block. The first is the kids' search form test, which runs on each pass of its "again" loop after an optional re-sort by かいたひと. The second is the loop that calls Search14. In both, the block finds the index in the form's tblSearch DataTable of the first row whose ID column equals 6001. It then clears Shown, clicks cell 4 (reserve) and cell 5 (detail) on Grid_Search, and asserts WasShown for frm_Etc_Yoyaku and for the detail form. The copies differ in three places: the ID column (5 in one, 6 in the other), the detail form name (frm_Etc_BookID_Detail3 or frm_Etc_BookID_Detail), and the inline Japanese comments on the clicks.

I'll move this into a private shared helper next to the other row helpers such as the one that returns sorted IDs from column 6. It will take the form, the grid, the ID column index, the expected detail form name, and the label used in the assertion messages. Passing the grid explicitly seems better than reading form.Grid_Search inside the helper, because the helper already receives a plain Form and goes through Member and Rows for everything else. An explicit grid argument keeps it usable for forms with different types. The reserve form name stays hard-coded because both callers expect frm_Etc_Yoyaku, while the detail form varies and so becomes a parameter. The cell positions 4 and 5 are the same in both tests, so I'll keep them fixed and record their meaning in the doc comment in place of the per-line comments.

The behaviour has to stay exactly the same. Shown must still be cleared before the clicks, or a dialog opened in an earlier round could satisfy the assertions. The label must still reach both Assert.True calls so a failure names the round. First still throws if 6001 is missing, which keeps the existing failure mode.

No other code changes. The two tests still pin down that, after each repeated search, clicking the reserve and detail cells of book 6001 opens both dialogs.